Redeeming a coupon sometimes shows nothing and grants no reward. This happens when an automatic save is sent to the server in the same moment. The coupon's answer arrives but gets thrown away, so the player gets no result popup and no gold. Any two different server requests that overlap can lose one of their answers this way, including mail, save and load.

Each reply should be ignored only when a newer request of the same kind has replaced it. Failed save, load and payload requests should also tell the player something instead of failing silently.

Today every server call in this class goes through `DsHttpsObject.Instance.post` and stores the returned id in one field, `_dsRequestId`. Each result handler, such as `DsResultConfirmCoupon` or `DsResultSaveUserData`, starts by comparing the incoming id with that field and returns early if they differ. The check is meant to drop stale replies. Because all seven request kinds share one slot, though, any later post of a different kind overwrites the id. The coupon case shows it plainly. `RequestConfirmCoupon` stores its id, then an automatic save calls `RequestSaveUserData` in the same frame and replaces it. When the coupon reply comes back, the comparison fails and the reward is silently lost.

The callback already tells me which kind of request a reply belongs to, because each post registers its own handler. So the only job the id check has left is to spot a newer request of the same kind. I'll give each kind its own id field: developer payload, Google Pay verify, save, load, coupon, item-mail post and item-mail confirm. Each `Request…` method writes only its own field, and each `DsResult…` handler compares against, reads the error for, and resets to -1 only its own field. I considered a dictionary keyed by id holding pending callbacks. But `DsHttpsObject` already does the routing, so a dictionary would just duplicate that. Dropping the check entirely would let an old save or load reply land after a newer one, which is worse. Seven plain fields match the existing shape of the code with the least churn.

While going through the failure branches, I found that they only fetch the error and reset the id, and nothing reaches the UI. For save, I'll call `MenuManager.getInstance.OnSavedData` with empty strings, `false`, and `this.isAutoSave`. For load, I'll call `OnLoadedStringData(null, false, this.isAutoSave)`. That way the menu can clear its waiting state and tell the player. For the developer payload failure I'll call `ShowErrorPopup()`. The coupon, item-mail and verify failure branches keep their current behaviour here. The cloud-save path in `GPGManager` needs the same treatment when it cannot commit, reporting a failed save instead of leaving the caller waiting. The screenshot texture there is also recreated on every capture without freeing the old one, which is worth fixing alongside.

The package purchase branches write `HasPackage1` to `HasPackage4` into PlayerPrefs but never update `isPurchasedPackages`. Code in the same session that reads the array would then still see the package as not owned until the next load. I'll set the matching index to true next to each PlayerPrefs write so memory and storage agree.

On edge cases: a second request of the same kind issued before the first reply still drops the first reply, which is the intended staleness rule. `DsResultVerifyGooglePayPayLoad` and `DsResultLoadUserData` call `SetWaitFrameBlack(false)` before the id check, and the save handler also clears `isBuyCheckDelay` there. That ordering stays as it is. Resetting to -1 after a reply means a duplicate delivery of the same id is ignored, probably matching how `DsHttpsObject` issues ids, though I should confirm it never returns -1 as a real id.

The test should reproduce the exact race. It opens the coupon popup, types a code, presses send, and then immediately calls `CallSaveUserData(GameProgress.getInstance.ToStrings(), true)` in the same frame. After running the game briefly, it asserts that the coupon result title and reward text appear and that gold in PlayerPrefs reaches 1000. With the shared field this fails. With one field per kind the coupon reply is accepted.